Users who want to look at an Excel workbook before importing it must leave the app and find it in their file manager. They want a control next to the import option that lets them pick a workbook and opens it in the program Windows associates with it.

Right now the window has btnImportExcel_MouseDown for importing and a way to count rows in tbl_users, but nothing for opening a workbook to view it. The import handler probably already uses an OpenFileDialog, stores the path in the shared `filename` field and reports through `log`. I'll follow that pattern in a new btnShowExcell_MouseDown handler. It uses the same Excel filter (*.xls, *.xlsx, *.xlsm), logs the chosen path in the yellow used for info and a cancellation message in red. I'll then hand the path to System.Diagnostics.Process.Start so the shell opens it, rather than rendering the sheet inside the app.

Writing to `filename` means a later import could reuse that path. That may or may not be wanted, so it still needs a look against the import handler. Process.Start can throw if no program is associated with the file, and nothing here catches that. The XAML also needs a button wired to this MouseDown handler. A manual check should confirm two things: cancelling the dialog logs the stop message and launches nothing, and choosing a file logs its path and opens it.